In battle, pressing the turn-end button in the player's round and confirming the round-end box does not reliably hand the round to the enemy. Confirming should end the round once no member is still acting, so the enemy's round starts.

Right now the confirm handler for the round-end box sets mUiLockButton before starting its coroutine, so repeated clicks are ignored. The coroutine it starts is uiCheckEndTurn. The routine that actually waits for every member to stop acting and then closes the round is CoStandByTurn, so I will have the handler start that instead. CoStandByTurn is currently an instance method. I am making it static, probably because the handler runs from a static context. It still returns early during the mind, bomb or attack-buff phases. How that fits with the lock, which only clears at the next round's newTurnStart, needs a look.

The test should drive the real UI flow. It starts a fresh client in battle against Monster901 and waits until turnNum is 1 and the state is Rire_Time. Then it clicks Button_Over and then Info_OverRound/OverRound_Sure. It should assert that the state reaches Enemy_Round and that OneWhoFirstRound reads 1.